ViewerFrame's two Interpolate overloads blend the view matrix through `Module1.afxq`, an unclear name, while zoom in the four-frame case already goes through `Interpolator.interpolate`. A reader has to guess that `afxq` is the same kind of interpolation, and the comments repeat that opaque name. Both matrix interpolations should go through the same clearly named interpolator API that zoom uses, with comments updated to match. The two-frame linear zoom blend should stay as it is.

Right now both overrides compute the matrix with `Module1.afxq`. The four-frame form takes `t` plus the `viewMatrix` of f0 through f3, and the two-frame form takes `t` plus f0 and f1. Zoom is handled differently in each. The four-frame path uses `Interpolator.interpolate` with `t` cast to double. The two-frame path uses `Module1.LerpDouble`. The trouble is only readability: `afxq` says nothing about what it does, so the matrix path looks unrelated to the zoom path next to it. I'm switching both matrix calls to `Interpolator.interpolate` with the same arguments, so matrix and zoom in the four-frame case visibly share one API. I'm also rewording the two comments that mention `afxq`.

I'm leaving `LerpDouble` alone because the comment says zoom is meant to blend linearly in the two-frame case. Moving that onto a spline or other helper could change behaviour. The main thing to check is that `Interpolator` actually has overloads taking a float `t` and two or four matrices of `viewMatrix`'s type. Those overloads must also do exactly what `afxq` does, both the four-frame form where `t` is the position between f1 and f2, and the two-frame form. If they don't exist, they need adding or forwarding to `afxq`. A test should build ViewerFrames with known matrices and zooms, call both Interpolate overloads at t = 0, t = 1 and a midpoint, and check that the resulting matrix and zoom match what `afxq` and `LerpDouble` gave before.